Approving a requisition can be reported as failed when the last release code in the list turns out to be already released (SAP answers ME103), even though an earlier item was really released in the same call. That approval should count as done, and the creator should still get exactly one notification.

The release loop goes through each "item|code" entry in releaseCodes and tracks lineIsAlreadyReleased per line. In requisition 0010000202, item 00020 gets A1 now, while 00010 already has A1 and still waits for A2, so the work item stays in the queue. The queue-exit check therefore cannot mark the call as a success. Success has to come from the per-line results instead. My guess is that an already-released final line currently overrides the earlier real release and makes the method return false. I want an "already released" line to count as a completed line, not as a failure. While I am in this area, the SAP calls in the same helpers hand their pooled connection back only on the success path. I will move each ReturnConnection into a finally block so an exception from the call cannot leak the connection.

The test approves with "00020|A1" and then "00010|A1", putting the already-released code last on purpose, and turns on SendNotificationToCreator. It checks two things: Approve returns true, and buyer1@example.com receives exactly one mail. That single mail is the sign that the success path ran once, with no duplicate and no missing notification. The order of the codes matters, because the case being pinned down is an already-released code coming last.